In Serangan's random mode, the local variables for the start offset and the extra speed are called normDist, normDist2 and randDist. These names suggest a normal distribution and say nothing about which axis or value they hold. They should be renamed to clear names in the project's Indonesian style so the spread logic reads plainly.

When random is set, the code draws three values with Random.Range from 0 up to x, y and v. The first two shift transform.position along x and y, and the third is added to speed. The names do not match this. normDist and normDist2 imply a normal distribution, but the values are uniform picks. Nothing in the names says which one is the horizontal shift, which is the vertical one, or which changes speed. I am renaming them geserX, geserY and tambahKecepatan. That matches the Indonesian names already used in the code, like Serangan, and the comment above already explains the spread.

This is a rename only. The ranges, the Vector2 assignment and the speed update keep the same behavior. The variables are local, so nothing outside this block needs to change. In PenghasilDuit I am also giving Duitt a lowercase local name, duit, for consistency. No new test is needed. A check that the offsets stay within 0..x and 0..y and the speed gain within 0..v should still pass unchanged.